The private helper that checks whether a unit has parents, or whether a user belongs to any unit, is called CountLinks. It returns a bool, though, and only reports whether any matching row exists. The misleading name makes readers expect a number and obscures what the two public checks mean. Rename it so that it honestly describes its yes/no result. Behaviour must stay the same.

The helper takes a table name, a member column with its ODBC type and value, and a unit column, and returns a bool. It seeds a local wasFound to false. Two callers use it. One passes UnitParentList with the child unit's raw id as Binary against ParentUnitId. The other passes UserUnitList with the user's name as NVarChar against UnitId. Both simply return its result. The name CountLinks suggests an integer count, but the signature and the wasFound local show it answers an existence question. Changing the return type to a count would widen the contract and force callers to compare against zero for no gain. Renaming the method to LinkExists fits what it already does.

It is private, so the only references to update should be these two call sites in this class. I will still search the project for other uses, probably none. The parameter list, argument order and types stay as they are, as does the null check on each public method, so nothing is observable to callers. Existing tests of the two public checks are the right guard. A unit with and without parents, and a user with and without unit membership, should give true and false as before.